The ten-year cumulative risk summary on a result set reports the wrong year. It counts ten rows back from the oldest age instead of forward from the youngest. It should give the value for the tenth year after the current age, like the other summaries do, whatever order the rows are stored in.

Right now TenYearCumlitiveRisk sorts ResultItems with OrderByDescending on Age, then does Skip(9) and First(). With twelve yearly rows that lands on the row nine places below the oldest age, which is near the start of the projection and not year ten. The ten-year absolute value and the five-year and lifetime values are supposed to count from the youngest age, so this property is the odd one out. The fix is to sort ascending so the tenth row by age is taken. I keep the explicit sort rather than trusting insertion order, because the summaries should not depend on how the list was built. The existing test already covers sets that are too short: for a nine-row set it expects zero for both ten-year values, probably through the try block, and that should still hold.

The new test builds twelve rows with the file's WithRows helper and then reverses ResultItems, so a property that relies on list order or sorts the wrong way fails. It pins all six summaries at once. The five-year values come from the fifth row by age, the ten-year values from the tenth, and the lifetime values from the last. That catches this bug and guards the other five properties against the same mistake.